The tab menu component does not hold up when it is set up more than once on the same object, for example when it is re-enabled or its tabs are re-filtered. Each time, it stacks another set of tab elements in the hierarchy. The prev/next input fires more than once per press, so tabs skip. A stale active tab index can point past the end of a now-shorter tab list. The title also always uses the localized string, even when localized titles are turned off, and a missing prev or next input reference can throw on input. Re-running setup should leave one clean, correct menu.

The setup path runs SpawnTabEls, UpdateTabSwitchIndicators, CalculateStartingTab, RefreshContent and SetupInput. SpawnTabEls just allocates a fresh tabEls list and instantiates new elements, so any earlier elements stay in the hierarchy, orphaned. SetupInput adds OnMenuInput to performed on inputPrev and inputNext every time. A second run therefore makes each press call ChangeTabBy twice. CalculateStartingTab only changes activeTabIndex when a flag is raised. If filtering has shrunk tabs, the old index can be out of range, and RefreshContent would throw when it indexes tabs[activeTabIndex].

The fixes are small. Before rebuilding, I destroy the game objects of the existing tabEls, which skips the destroy on the first run when the list is null. I unsubscribe OnMenuInput before subscribing, so the handler stays attached exactly once and I need no separate "already set up" flag. This matters because the same code path probably runs from more than one entry point. In CalculateStartingTab I reset activeTabIndex to 0 when it is greater than or equal to tabs.Length, then let the flag loop override it. The comment in setup should say the previous index stays only while it is still in range.

RefreshContent should respect useLocalizedTitles and fall back to the plain title field. OnMenuInput compares obj.action against inputPrev.action and inputNext.action, and either reference may be null, so both comparisons need a null guard.

Tests should cover several cases. Running setup twice should leave exactly tabs.Length tab elements and make one press move one tab. Shrinking the tab list below the current index should land on tab 0 unless a flag selects another. Turning off useLocalizedTitles should show the plain title. A missing inputPrev should not throw.